On Mono, clicking or double-clicking the grid's row or column headers in the XML data window does nothing. Under .NET, a right-click on a row header opens the row menu and a double-click on a column header opens the column dialog. Both need to work the same way on Mono so that Linux users can reach these functions.

The window wires XgvViewer_CellMouseClick and XgvViewer_CellDoubleClick to the grid. Those handlers are probably where the header cases live: the row context menu for row headers and the column header dialog for column headers. On Mono those grid events fire only for body cells, so header clicks never arrive and those features are unreachable. I don't want to change the handlers themselves. The simplest fix is that under Mono, detected with Type.GetType("Mono.Runtime"), I also subscribe to the grid's plain MouseClick and MouseDoubleClick. I hit-test the point, ignore anything that isn't a RowHeader or ColumnHeader so body clicks aren't handled twice, and forward the click. A click with e.Clicks == 2 goes to the double-click handler with fresh DataGridViewCellEventArgs. Anything else goes to the click handler with DataGridViewCellMouseEventArgs built from the hit indices and the mouse event.

One edge case is the corner cell, which is neither header type and so is dropped. Another is that the single MouseClick from the first click of a double-click still reaches the click handler, which matches .NET. Tests should drive the real mouse. A right-click on the row header at column -1 should make CmsRowRightClick visible, and a double-click on the column header at row -1 should open SetColumnHeaderTextForm.